Several comments in this file still carry references to redmine ticket numbers (#13376, #12870), in the spots that skip 3:00/3:30 during the spring switch to summer time and the spot that starts rewriting from the current time plus two hours. These tracker references mean nothing to someone reading the code without access to that tracker, and they clutter explanations that stand on their own. I want the ticket numbers dropped from these comments while each explanation stays in place and program behaviour stays exactly as it is.

The code in question skips filling for the nonexistent hour on the day clocks move forward. It calls MainVar.WinterToSummer on a timestamp and checks Hour == 3 in the loop that ends at dtEnd and in the per-interval loop over setDt and dtbeg. The 48-slot summing loop does the same with ClassExtentions.isWinterToSummer on slots 7 and 8. Separately, when USE_REWRITE is "1", dtStart is set to DateTime.Now rounded up to the hour plus two hours. Every one of these spots has a Russian comment prefixed with "redmine #NNNN". The prefix is the only problem. The Russian text already says why the code does what it does.

I'll edit the comment text only. I'll remove the "redmine #13376" and "redmine #12870" prefixes and keep the rest of each comment word for word, including the existing "3:00" versus "3:30" wording. That wording doesn't fully match every condition, since both check Hour == 3. Still, changing meaning is outside the scope here. I could have moved the ticket context into a fuller explanation. But the existing sentences already state the intent ("пропуск заполнения…", "для безопасности"), so stripping the prefix is enough. I won't touch the conditions, the continue statements, or the gate around sqls.Add(sql), even though the dtbeg/setDt usage looks odd. Changing them would mix a behavioural change into a cosmetic cleanup.

The edits are all in comments, so the compiled output doesn't change and no test is needed beyond the build passing. Other files may still hold redmine references. Searching the project for "redmine #" is a reasonable follow-up, but that work is separate from this change.